When the data is log-transformable, the gamma goodness-of-fit checks use the caller's confidence coefficient as the gamma shape estimate and silently fall back to a 0.95 confidence level. The KS and AD gamma results should use a shape estimated from the data and the confidence coefficient the caller asked for.

Right now this branch calls the three-argument is_Gamma_Distribution and is_Approximate_Gamma_Distribution with ConfCoef in the K_Hat slot. The existing comment says as much: the gamma fit is evaluated with K_Hat equal to ConfCoef and a confidence coefficient of 0.95. So isKsGamma and isAdGamma come from a shape parameter of something like 0.9 or 0.95, which has nothing to do with the data. The caller's confidence level is also dropped. The lognormal check just below already receives ConfCoef properly.

I'll estimate K_Hat with GAM.calc_K_Hat and use the four-argument overloads that take both K_Hat and ConfCoef. I could instead rely on the three-argument forms computing K_Hat internally, but their signature clearly expects K_Hat and hard-codes the confidence level. calc_K_Hat probably fails on data the gamma test can't handle, so I guard it with can_Calc_Gamma_Test and pass Double.NaN otherwise. I still need to check that both overloads treat NaN as "not gamma" rather than throwing. A test should show that changing ConfCoef affects isKsGamma and isAdGamma, and that gamma-generated data is accepted at the data's own shape.